The letter-row level builder, the grid-to-tile lookup and the "which grids are clearing" query live privately in the board tests. Other test classes copy them: the booster tests have their own clearing query, and the processing test builds its level JSON by hand with a restricted colour list. The board tests also repeat the clearing query inline twice. I want one shared copy that every test class can use. It should be able to take a custom colour set, so that a new scenario can be drawn as rows without hand-written JSON. The existing tests must keep asserting the same things.

Right now BoardTests owns a private Start that turns top-first letter rows into a level: X for no grid, a colour initial for a gem, a spawner row on top. It writes the JSON with a fixed six-colour list and loads it through Fresh.Level. It then asserts that no gem was reshuffled. Next to it sit Name, which maps a letter to a TileColor name, and At, which returns the tile on a grid. Two tests also build the clearing set inline with a Where/Select/OrderBy over gridList. BoosterTests has its own private Clearing that does the same and also guards against grids with no tile. ProcessingTests hand-assembles JSON for G3 because it needs a four-colour level and a muffin.

None of this is wrong, but it is duplicated, and the copies have already drifted. Only the booster version checks GetTile() != null. The board tests compare a lazily ordered sequence, while the booster tests compare an array. Fresh is already the shared setup class that every test calls, so I'm moving Start, Name, At and Clearing there as public statics. Callers reach them through using static Fresh, as the network and payment tests now do for other helpers. I'd rather do that than a base test class, because the test classes already call Fresh directly and some of them implement IDisposable for their own reasons. BoardTests probably needs the using static line too, and I should check that.

Start gains a colors parameter. When it is null, it uses all TileColor enum names instead of the hard-coded list. That is probably the same six names, since Name already resolves b g o p r y against the enum. That order is the one the level file gets, so I should confirm it doesn't change how the seeded spawner picks colours for the existing board tests. With colors available, G3 becomes a call to Start. Its rows are flipped to top-first, and the muffin cell is marked "." with the muffin passed in extra, which wins over the letters. It keeps seed 3 and the blue/green/red/yellow set.

The special-tile theory needs care. Its old query excluded the special tile itself and compared the result against the reach string. Clearing includes every clearing tile, so the expected list has to add "1,2", the special's own grid. The theory still asserts separately that the special is clearing. The swap test already counted both breakers, so its expected array stays as it is. Comparing a string array to an ordered sequence of strings works with xUnit's collection equality.

An edge case is the null-tile guard. Adopting the booster version means the board tests no longer throw on an empty grid mid-process. That only makes them more tolerant, not looser on what they assert. Paint and Sprite stay in BoardTests, because they are board-specific. Sprite now resolves At from Fresh.

As for checking, the moved tests should pass unchanged in meaning. G3 should still clear the red line the drop makes, which shows the rows and the muffin are placed where the old hand-written JSON put them. The reshuffle assert inside Start would catch a misdrawn board there, since G3 never ran through it before.